The game-server network handler no longer builds against the regenerated data and protocol definitions. The enum members it uses for client types, platforms, role int vars, daily vars, warrior props, bag types, sys icons and the connection state have all been renamed. On top of that, after the role snapshot arrives the client sends the server's own date-gift reply message instead of the request for it, so the date-gift info is probably never fetched. The handler should compile against the current definitions, keep its existing behaviour, and ask the server for date-gift info correctly.

The handler is one part of the partial GSNetManager class. When it applies the role snapshot it sets nowState to GSState_GotRoleData, sends a couple of follow-up requests and asks for the first-recharge sys icon. It then reports TalkingData account info and picks a per-channel role report by Consts.CLIENTTYPE. Several other handlers keep the equip, skill and warrior-card bags in HeroData in step with server notifies. Every one of these paths names enum members from the data and protocol namespaces. Those enums now use new naming schemes: ClientType_, PT_, RV_INT_, RV_DAILY_, WarriorIntProps_, BagType_, ESIT_. Under the old names nothing here resolves.

Most of the work is a rename to the member that carries the same meaning. The bag types map to BagType_Equips, BagType_Skills and BagType_WarriorCards. The platform cases map to PT_91, PT_PPS, PT_360 and so on, and the client types to their ClientType_ forms. Some of those new names have their own spelling, such as ClientType_OPPO_Andriod and PT_XunLei, and I copy them exactly as the enum declares them. Gender becomes WarriorIntProps_Gender and the role id becomes RV_INT_RoleId. The time-sync handler compares against GSState_Unknown, which no longer exists. The starting state is now GSState_Start, and the rule stays the same: the state only moves to GSState_SyncTime from the start state, so a later sync never pulls GotRoleData back.

The role int var hooks need more care. The server sends ids, and the handler casts them to ERoleIntVars. I pick the new member that carries the id the old member carried. The names then read oddly in places: the raffle level reads RV_INT_SuccessiveDays, the black-market refresh keys off RV_INT_VipExp, the VIP-level hook keys off RV_INT_TotalRecharge, the star-point refresh keys off RV_INT_SoulStone, and the first-enter flag reads RV_INT_LoginInfo. I still need to check each of these against the generated table before trusting that the meaning is the same, not only that the code compiles. The daily raffle count becomes RV_DAILY_LoginRaffleNums.

One thing goes beyond renaming. The snapshot handler sends a GCGetDateGiftInfoAck. That is a server-to-client type, so the server presumably does not act on it, and the date-gift info never arrives. The fix is to send CGGetDateGiftInfoReq, matching how the neighbouring CGCheckCurrentGmMakingUpGiftReq is sent. I considered keeping the ack as it was to limit the scope, but it is plainly the wrong direction.

This part also declares nowState and the static Instance accessor over Singleton. Both are used across the class and must be declared exactly once among the partial parts. I drop them here and keep them in the other part, which I need to confirm declares both. Other files that use the old names need the same renames, such as the player info getters.

For tests, a few things should be pinned down. After the snapshot, the outgoing message should be CGGetDateGiftInfoReq. A time sync should move the state from GSState_Start to GSState_SyncTime and leave GSState_GotRoleData untouched. Add and delete notifies should land in BagType_Equips, BagType_Skills and BagType_WarriorCards. Each platform value should still set the same AccountType it set before, and an unlisted value should leave it unset.